The WPF client still builds against the legacy Microsoft.Practices.Unity container and the Hardcodet taskbar notification library, both outdated. Move the taskbar icon code and the rest of the client onto the current Unity package and the H.NotifyIcon tray library. Behaviour stays the same, with no dead imports left behind.

This file sets up the taskbar icon. It pulls in Microsoft.Practices.Unity for container access and Hardcodet.Wpf.TaskbarNotification for the tray icon types. Those namespaces come from packages that are being replaced across the client. Once the package references change, these usings no longer resolve. They have to point at Unity and H.NotifyIcon. The file also imports Common.Blending.Controls.Composite, which appears unused, so I drop it rather than carry it over. I'm changing only the namespaces, not adding aliases or shims. H.NotifyIcon is meant to follow the Hardcodet API closely, but I still need to check that the tray icon type, its popup and context menu members, and any attached events the code touches keep the same names.

Every other file importing Microsoft.Practices.Unity or Hardcodet has to change the same way. While I'm there I should remove other stale usings. For checking, the build must succeed with nothing resolving to the old namespaces. A manual run should confirm the tray icon appears and that its popup and context menu still open.